The interop wrappers for void-returning native methods store the result of il2cpp_runtime_invoke in a local that is never read. In ShieldofFaith this happens in TurnOff and in the nested _Cast_d__0 enumerator's Dispose and Reset. The same pattern appears in many sibling wrapper classes. These unused locals cause compiler warnings that bury real ones, and they suggest the return value matters when it does not. The wrappers should drop the unused assignment while behaving exactly as before. The native call, the exception out-parameter and the rethrow must stay the same.

Right now ShieldofFaith.TurnOff, _Cast_d__0.System_IDisposable_Dispose and _Cast_d__0.System_Collections_IEnumerator_Reset all call IL2CPP.il2cpp_runtime_invoke with the method pointer, the non-null object pointer and a null argument array. Each stores the returned IntPtr in a local named intPtr, which nothing reads afterwards. The only output these methods use is the exception pointer that comes back through the out parameter exc, which is then passed to Il2CppException.RaiseExceptionIfNecessary. For a void method the returned pointer carries nothing these wrappers use, so the local is dead. It draws unused-variable warnings and misleads readers.

The fix is to call il2cpp_runtime_invoke as a plain statement. One alternative is discarding into `_`, but a bare call is cleaner and matches how other files in this same sweep drop it: SaveBox, Spec, SheetPiece, ShowOnVar, TypeModeButton and SpeakwithPlants. Suppressing the warning with a pragma would leave the misleading local in place. I leave the leading IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call as it is. Its result is also discarded, but it probably serves as an early null check on this, so removing it could change behavior. Only void wrappers are in scope. Any wrapper that actually unboxes or returns the invoke result must keep its local, so I need to confirm that each site I edit returns void.

There is no change in behavior to verify beyond making sure it still compiles and the warnings go away. A useful test invokes TurnOff, Dispose and Reset in a setting where the native side reports an exception. It should confirm the exception is still raised as a managed one, and that a normal call still returns without error. Other files outside this class have the same pattern and should be swept the same way.